The RSS feed bitmap export and the weather feed builder are hard to read because their locals have names like p, r, i, l, info, strTemp1 and strTemp2. In the export routine, r even means a RichEdit50 in one loop and a plain object in the next. This slows review and makes slips easy in code that already has odd details, such as zoom scaling and Tag-based offsets. Rename these locals and the parameter to descriptive names in the project's prefix style, such as intHeight and strCurrent. Nothing the user sees should change.

Right now subSaveRSSFeedBitmap lays out every RichEdit50 in cllObjects. It stores each box's left edge in Tag, starting at 2, and takes the image height from the last box. It then creates a blank Bitmap, i, copies it into bitmapOutput, and draws each box's text onto it. The drawing can add a selection fill, an edge outline or a shadow, and the result is written out as PNG. Two problems come from the names. The first loop binds r as RichEdit50. The second binds r as Object, tests its exact type, and casts it to l. A reader has to track two short names for the same control. The parameter p tells the reader nothing. Further down, the weather routine uses strTemp1, strTemp2 and info for the current temperature line, the forecast high/low line and the forecast list.

My aim is readability with no change in behaviour, so I only rename. Every control variable that holds a RichEdit50 becomes txtBox. That covers the layout loop variable and the cast target in the draw loop. The loop variable that really is an Object becomes objItem, so the exact-type check against typeof(RichEdit50) reads as a test on a generic item. The blank image becomes imgBlank, including in its DrawImage call and its final Dispose. The parameter becomes strFilename. In the weather code I use strCurrentTemp, strHighLow and lstForecast, to match strCurrent and strDay beside them.

I thought about going further. I could merge the two loops, replace the Tag round-trip through Convert.ToInt32 with a typed map, or swap the try/finally disposals for using blocks. Each of those changes behaviour or error paths, such as the InvalidCastException when a PictureBox is in the list, or the OverflowException when xZoom is 0. A rename-only pass keeps this easy to review, so anything more belongs in separate work.

I need to check scoping. Reusing txtBox in both loops is legal in C# because the first loop's variable goes out of scope before the second loop starts. The txtBox inside the objItem loop is declared in a nested block, and nothing in an enclosing scope has that name. I also have to update every use of the old l name. It is used for alignment, the Tag read-back, rectOutput, BackColorTransparent, AutoSize and Bounds in the selection rectangle, Effect, Transparent, SelectionColor, EffectColor, the Font passed to MeasureString and AddString, and the shadow's DrawString calls. If I miss one, the build fails, which is good.

Renaming p to strFilename shows that the method never reads its parameter. It writes to strCurrentFilename instead. I keep that as it is here, but it needs its own look. I should also check the callers. Callers pass this argument by position, so the rename probably does not affect them. A caller that uses named arguments would break, so I will look for that.

Testing should show the output did not change. Rendering two boxes with widths 100 and 50 should still give Tags 2 and 102, an image 152 wide, and a height taken from the last box. An empty list should still give width 2 and the panel's height. Empty-text boxes should still be skipped. In the weather path, 75 should still become 23 and 20 should become -6 with Celsius on. The current-conditions and forecast lines should reach subAddControl in the same order as before. A byte comparison of the PNG from before and after the rename is the simplest check.